The pet code carries dead weight. PetEnum names every pet in the game, but only a handful of those names are ever used by callers. CheckNotification walks every pet to work out when the next reward will be ready and stores that in a public field, yet this build runs no notification service (NotifSS), so nothing ever schedules a notification from it. The enum should keep only the pets that callers refer to by name. The unused reward-time bookkeeping should go away, while CheckNotification stays callable and does nothing.

Right now PetEnum lists every pet by name, with its id as the value, from Icecream = 0 up to Mirror = 49. CheckNotification loops over petNum pets. For each pet that is available, has a positive reward time and is not already collectable, it computes GetPetTime(i) plus GetRewardTime(i) and keeps the smallest result. It writes that into notificationTime, which stays -1 when no pet is waiting. The doc comment says this exists for the one local notification, but no notification service runs in this build, so the value is probably never read to schedule anything.

I plan to cut the enum down to the members callers actually name: Sparkle, Dragon, Cow, Tiger, Dino, Gift, Teddy, Hop, Fan, Bird and Clover. Each keeps its current value, because the value is the pet id and it has to keep matching the saved and owned data. I will add a short summary saying the value is the pet id, so nobody renumbers a member.

For CheckNotification, I considered deleting the method, but callers probably still invoke it after pet state changes. Keeping an empty body avoids touching all of them, and its summary will say why it does nothing. Once the loop is gone, notificationTime has no writer, so I remove the field as well.

Before removing anything, I need to search the whole project for each dropped enum name and for notificationTime. Any hit, such as a cast like (int)PetStats.PetEnum.Owl or a UI element that shows the notification time, would break the build or need its own change. If I find one, I either keep that member or change the caller. A test should check that each remaining PetEnum member still casts to its old integer id, for example Clover to 46 and Sparkle to 1. It should also check that calling CheckNotification with owned pets that have pending rewards runs without error.